When the cursor is on the price axis in percent mode, the change label for a price just under the previous close shows a doubled sign such as "+-0.004%". Every negative percentage should show a single minus sign. Zero and positive values should keep their "+" prefix.

When the cursor is over the price axis in percent mode, the label is built from yPercent. That value is the move of SelectedYPrice from PreClosePrice, or from 1 when there is no previous close. The "+" prefix is left off only when yPercent is below -0.005. The number itself is formatted with F3, so it keeps its own minus sign. Any value from -0.005 up to just below zero therefore gets both signs, for example "+-0.004%". The threshold was probably meant as a rounding guard, but it does not match three-decimal precision.

I'm comparing against 0 instead, so the prefix follows the sign of the raw value. A small negative like -0.0001 now shows "-0.000%", which is honest and has one sign. Exactly zero shows "+0.000%". I'd use a custom sign-section format only if a negative zero value turns out to print "+-0.000%"; that is probably worth checking. A test should fix the labels for a positive value, zero, -0.004, and a larger negative value.